Inserting a copy of a table into a section with a given table index does not honour that index: the copy always lands at the end of the section. Callers who pass an index expect the copy to appear before the table at that position, so document order comes out wrong.

Right now the method works out tableindex, defaulting it to the section's table count, and then ignores it. It calls AddTable on the section, which appends an empty table at the end, and fills it with cloned rows of the template so the source stays untouched. The index a caller supplies has no effect, so asking for position 1 still puts the copy last.

I will keep the append-and-clone step and then call Tables.Insert(tableindex, dtable) on the section, so the filled table is placed at tableindex. I am not sure whether Spire's Insert moves a table that is already in the collection or leaves it in both places, and I need to check that. If tableindex equals the count, the copy should still end up at the end. The test should copy table 0 to index 1 and assert that table 1 now starts with "h1".